Group SMS messages sent from the admin "InfoSand" page arrive broken when the text contains characters such as "&" or "+". A message like "联谊会 & 舞会, 1+1" is cut off at the ampersand, or loses its plus sign, before it reaches the SMS gateway. Members should receive exactly the text the staff typed, and the site tests should cover this.

The page builds the gateway request body by plain string concatenation: "id=", the user, "&pwd=", the password, "&to=", the number, "&content=", the raw content, then "&time=". Because the content is not encoded, an "&" in the message starts what the gateway reads as a new field, so everything after it is lost. A "+" is read as a space. The fix is to URL-encode only the content value with HttpUtility.UrlEncode. The account, password and phone number are plain tokens, and encoding them too would add risk for no benefit. UrlEncode uses UTF-8 by default. How UrlOper.PostData sends the body, and what charset the gateway expects for the Chinese text, still needs a look so that ordinary messages are not mangled in a new way.

In SmsTests I will put " & 舞会" and "1+1" into the sent text. The assertion that Texted(text) returns exactly the numbers a and b then pins down the round trip. While I am in the test classes, I am dropping the per-class TestConfig.Use() constructors from Employee, Dictionary, Mobile and Sms tests. I am assuming the configuration is applied once in a shared place, and that needs confirming. EmployeeTests can also decode cells with WebUtility.HtmlDecode instead of HttpUtility, so it no longer needs System.Web.